Socket requests in the medal rob popup are still built from scattered command-ID enums, such as CommandID values cast to short. These differ from one screen to another. The client should take every socket command ID from one shared protocol definition, so all screens use the same IDs and stay in step with the server.

This popup sends two socket requests. One loads the enemies that can be robbed; it carries ornamentId and pieceId from MedalManager. The other buys extra rob attempts with a "num" field. Both build SocketNetCommand with an ID cast from the CommandID enum: ORNAMENT_SELECT_PLAYER_VALUE and ORNAMENT_ADD_PILLAGE_COUNT_VALUE. Other screens build the same kind of request from NetCommand, netProtocol, SocketCommand, ConstantManager.HeroAction or ProtoIndexDefine. The codebase is moving to a single NetProtocol class, so I point these two calls at NetProtocol.ON_LOAD_CAN_ROB_ENEMY and NetProtocol.ON_BUY_ROB_TIME. I could keep the CommandID casts, but that leaves two sources for the same numbers.

The callbacks, MedalErrorCode.OnFail and the fields stay the same. The buy-time call in the medal compose screen moves to ON_BUY_ROB_TIME at the same time, so both callers share one ID. I still need to check that each new constant's value matches what the server expects and has the type the constructor accepts. A test should check that both requests go out with the new IDs and unchanged fields.